Reopening the objective screen keeps raising TotalNoOfAchievements. Once every objective is claimed, each later visit adds another achievement, and the halfway point is probably counted again too. Each achievement point should count once per environment, however often the screen opens.

When the screen starts, the environment-0 branch adds one to TotalNoOfAchievements whenever mCompletedObjectsCount equals _ObjectiveCompletedImgs.Length. Nothing records that this was already counted, so every later visit adds one more. CheckAchievements does the same for the halfway point (Length/2, so integer division) and for full completion, again with no memory. I'll store, per environment, the claimed count at which an achievement was last counted, under "AchievementCountedAt" plus _EnvironmentId. Both paths skip when the current count matches it and write it when they count. Claims only grow, so one integer per environment covers both the halfway and full points, and I don't need two flags. Where CheckAchievements is called from still needs a look.

The test sets a third objective's progress, claims objectives 1 and 3, then reopens the screen twice. It should expect 1 for the environment that counts only full completion and 2 for the others. This pins down that the total does not grow on later visits.